The test base class only lets tests find a tile's sprite name, tap by name and read text or visibility. The new gameplay tests need to know which tiles in a row are black and to reach a scene's play script and its state, such as score and game-over. Without that, every test ends up repeating the same lookups.

The base Scene class already offers Sprite(name), which reads the Image sprite name of the GameObject with that name, and Tap(name), which asserts that the engine accepted the tap. Gameplay tests for the Play scenes have to find the black tiles in a row, because the layout is random after the first rows. They also have to check fields like CrScore, KetThuc, BienChay and ButtonBiBlink on Play1Script or Play2Script. I'll add Black(first). It walks the four consecutive buttons that begin at Button{first} and returns the ones whose sprite is "BlackS". Rows are four buttons wide with sequential names, so first=1 covers Button1..Button4.

The helper returns an array, not a single name. That way a test can assert exactly one tile in an easy row and two in a hard row. Script<T>() finds the GameObject named after the type and gets the component. This probably relies on the scripts sitting on objects with matching names, which I still need to confirm in the scenes. I need System.Linq for the helpers.